Several local variables in the network security view carry names that say nothing about what they hold. There is a generic `list` in the profile-label getter, a type-echoing `firewallRuleDto` and `firewallOperationResult` in the block and toggle handlers, and `blocked` for what is actually the reason a block was refused. These names make the handlers harder to read and review. I want them renamed to describe their role (labels, rule, result, reason) with no change to behaviour, status text or service calls. This matches similar naming cleanups in the neighbouring dialog and window code.

The profile-label property builds a list of up to three Russian profile names. It returns "Все" on an earlier branch. It adds "Доменный", "Частный" and "Публичный" when the corresponding `FirewallProfile` flag is set, and falls back to `Profiles.ToString()` when the list is empty. Otherwise it joins the entries with ", ". The block handler checks `FirewallGuard.IsBlockableAddress(ip, out string blocked)` and reports "Блокировка запрещена: " plus that out value. It then builds a `FirewallRuleDto`, sends it via `CreateOrUpdateFirewallRuleAsync`, and on success reloads rules and then live connections. The toggle handler calls `ToggleFirewallRuleAsync` and either commits `row.Enabled` or restores `checkBox.IsChecked` from it on failure.

None of this is broken. The problem is readability. `blocked` reads as if it held the blocked address or a flag, when the status message shows it is the explanation for refusing. `list` says nothing about holding display labels. `firewallRuleDto` and `firewallOperationResult` just repeat their types and make the success and failure branches long and noisy. The other files touched alongside this one show the same kind of cleanup: `ex2` becomes `closeEx`, `item2` becomes `sortedItem`, and a redundant captured copy and an explicitly typed lambda are simplified. So this is part of a consistent pass.

I will rename in place to `labels`, `reason`, `rule` and `result`. I considered going further, for example collapsing the flag checks into a table-driven loop or extracting a shared "run operation and report status" helper for both handlers. Either would change structure, risk altering message ordering or the reload sequence, and go beyond a naming pass, so I leave the control flow exactly as it is. The name `rule` is used only inside the block handler, and `result` is declared separately in each of the two handlers, with no other local of that name in the code being edited. Still, I should check that neither handler already has a local or parameter called `rule`, `result` or `reason` in a part I'm not editing, to avoid a compile error or shadowing confusion.

On edge cases, the null-conditional `result?.Message` and the `result != null && result.Success` guard must survive the rename exactly, so a null reply from the pipe client still produces the fallback text. In the toggle path, `checkBox.IsChecked = row.Enabled` on failure must still use the un-updated `row.Enabled`, since that value changes only after the service reports success. In the label getter, the `labels.Count <= 0` fallback must still return the enum's own text for a zero value. Every rename must cover all uses in its scope, including inside the object initializer's interpolated description, which uses `ip` and `selectedConnection` and no renamed names.

Since behaviour is unchanged, tests should confirm that nothing moved. The profile text for Domain|Public should still be "Доменный, Публичный", and zero should still give the enum's string. A refused address should still show the "Блокировка запрещена: " prefix with the guard's reason. A failed toggle should still restore the checkbox to the previous state and show the service message, or the fallback if the reply is null.